The model's GetHashCode hashes ContinuationPeriod and BusCommuterPassHistory by collection reference. Two objects that hold equal collection contents in separate instances can therefore get different hash codes. Hashing should follow the contents so that hash-based lookups and deduplication behave consistently.

Right now GetHashCode folds in this.ContinuationPeriod.GetHashCode() and this.BusCommuterPassHistory.GetHashCode(). For a collection type that is probably the default reference hash. Two instances built from the same data, for example deserialized twice, get different hashes even when their elements match. If Equals compares these collections element by element, which I still need to check, then equal objects hash differently and break the contract. I will iterate each collection and mix each element's hash into the same running multiply-by-59 scheme used for the other fields. A null element contributes 0 so that it does not throw. The null check on the collection itself stays as it is.

Order matters in this mixing. That fits if Equals uses SequenceEqual, but I should confirm it does. A test should build two objects with separate but element-equal lists and assert that their hash codes match. It should also cover lists that contain null entries.